Two gaps show up at the end of long play. When a Not Dying potion revives the knight, the run goes on but the pause button stays hidden, so the player can no longer pause. Separately, a profile that has finished every bounty except Back from the Dead (A-35) should still be offered that last bounty when a run starts. Both should work, and both need tests.

The pause button hides itself when the knight dies. By the comment I am putting in GameMaster, its own Update stops running once it deactivates its plate, so nothing shows it again after a revival. I plan to have GameMaster call PauseButton.UpdateVisibility every frame while the mode is Running, rather than rely on the button's own Update. I also want to swap the order of the checks in the button so it tests parentGO for null before reading active. In the revival test, after A-35 completes and the mode is Running again, I press PauseButton and assert GameMaster.SharedInstance.Paused. I then click ResumeButton and step on. Resuming matters: the rest of the test waits for the next death to reach GameOver, and a paused game would never get there.

For the last bounty, I open a Play without the tutorial. I mark every achievement in AchievementsToSuggest complete except A-35, passing false as the last argument to AddProgressToAchievement. Then I click StartButton and assert that ObjectivePanel's objective identifier is A-35. I put this block before the existing debug-keys profile so the two setups stay separate. Why the last bounty is currently not offered is not yet clear to me. The objective-choosing code still needs a look.